The trigger-direction combo box is meant to be usable only while the setting is available, but its availability binding points at a member, aa, whose meaning is unclear, so the control may not follow IsAvailable. The combo box's active state should track the view model's availability.

Right now the view ties _comboBox.aa to _viewModel.IsAvailable with AttachPropertyUp and keeps the returned binding, cast to IDisposable, in _compositeDisposable. The comment above it says the control should be enabled only when the setting is available. The name aa says nothing about what it controls, and I still need to check whether it resolves to the combo box's active or enabled state at all. Related views are getting the same kind of cleanup, for example a button binding that moves from IsOn to IsChecked, so this fits that work. The simplest fix is to target _comboBox.IsActive and keep the one-way AttachPropertyUp binding. Switching to AttachMethodUp with a handler would only rebuild what the property binding already does.

IsActive has to be a bool so it matches IsAvailable when the generic type is inferred. The cast, the disposal path and the _textField localisation binding stay as they are. A test should check three things. The combo box's IsActive should match IsAvailable as soon as the binding is set up. Changing IsAvailable either way should update IsActive. After _compositeDisposable is disposed, changes to the view model should no longer reach the combo box.